The library-menu tests open fenrozo's Vehicle Labor menu and only check that it lists the sample labor times for a 2003 Honda Accord. Nothing checks what a user picks on fenrozo's own Labor screen. That screen shows the engines for the chosen year, make and model. It shows the items for a chosen group and subgroup. It also lets the user type in and add their own labor items. A bug in any of these would go unnoticed. Please cover this flow against the shipped fenrozo catalog, the way talvitia's screens are already covered.

Today the test class drives talvitia's screens through the dialog helpers. It points OleDbConnection.SqlServerDataFolder at the test catalog folder and puts it back in a finally block. For fenrozo the class only checks the labor times the library menu lists. I want a test that builds cFenroZo on a copy of the fenrozo catalog and opens ShowMenu. From the menu it clicks btLabor_Click, then works through fLabor: year 2003, make Honda, model Accord. It reads lbEngine, then picks group Brakes and subgroup Front Brakes. Finally it adds two typed items through tbLabor and btAdd_Click, and reads lbItems.

Walking this path shows that the item lookup for a group and subgroup queries tblItem, but the table is tblItems. That query has to be corrected or the subgroup pick loads nothing. The engine query in jalrivo is also changing to select more engine columns. I still need to check how that feeds the engine strings fenrozo shows. Whatever the cause, the test should fix the visible output, not the SQL.

The test should pin down the engine list for the Accord exactly: "2.4L L4" then "3.0L V6". The items list should hold the catalog rows for Front Brakes first, "Brake Pads>>>Replace front brake pads" and "Rotors>>>Replace front rotors". After them come the typed items in the order added, "Caliper>>>" and "Hose>>>". That covers the empty description part for user-added entries. I capture the arrays inside the dialog callback and assert outside it, so any failure is reported cleanly. The result of Dialogs is asserted null. The class summary should now say it covers fenrozo's screens as well as talvitia's.